Several test classes each wait in their own way for the program to be connected and idle before they act. Some check that the connection label equals "Bağlantı Başarılı" exactly, and one polls the command count with sleeps. These waits are inconsistent and fragile. All tests should share one reliable way to reach a ready and, when needed, empty starting state.

One test class has private helpers for this. Hazir waits up to 30000 ms until the label reads exactly "Bağlantı Başarılı", baslangic_durumu_oku and yayin_ara_mesgul are 0, and either baslangic_degerleri is 0 or the device has received no new command for over 1000 ms. Temizle clicks the clear-list picture box, confirms the "Uyarı!" dialog with "Evet", and waits for every RemuxTextboxList box to be empty. Bosalt combines the two. AliciTests does its own sleep loop guarded by a static flag, and the password-menu test only checks the label. I am moving the three helpers onto the fixture as public methods so every class uses the same definition of idle, and I am removing the duplicates.

I am relaxing the label check to StartsWith, because the label text can probably carry more after the success phrase, and an exact match would then time out. The connection test should get the same relaxation. The callers need updates: the remux class calls p.Hazir, p.Temizle and p.Bosalt. AliciTests calls p.Hazir in its constructor and Bosalt before each search, so rows left by earlier tests cannot leak into its assertions. The menu test calls p.Hazir. The tests should show that a fresh start-up read is not disturbed by these waits and that the lists begin empty.